On Mono, adding a signal row to the signal grid goes wrong: the handler that fills the row's combo box reads the row before its cells hold any values. The same code works on .NET. Signal rows should be complete when any RowsAdded handler sees them, so the combo box gets the right choices on both runtimes.

Right now each signal item goes into signalGrid through Rows.Add with the full list of cell values: client code, stock name, sector, exchange, segment, and so on up to the target string and the signal. On .NET that overload fills the cells first and then raises RowsAdded. Mono raises RowsAdded first and fills the cells afterwards. PopulateRowComboBox runs on RowsAdded and reads the row, so under Mono it sees empty cells and builds the combo box from nothing. Changing the handler to cope with an empty row would only hide the problem, and anything else hooked to RowsAdded would hit the same thing. The fix that works on both runtimes is to build a DataGridViewRow myself and call CreateCells with the grid and the same values in the same order. That matches the grid's columns and fills the cells. Then I pass the finished row to Rows.Add, so RowsAdded always sees a full row.

The history and pending segment checks that follow, with their upper-casing, stay the same. Column order is now tied to CreateCells, so the value order must keep matching the grid's columns, as it does today. Any other place that calls Rows.Add with values on a grid that has a RowsAdded handler probably needs the same check. A test should add a signal row and check that PopulateRowComboBox sees the exit method and other cell values, and that the combo box choices match what .NET produces.